The value comparers that check a source column against a differently typed destination column use vague, inconsistent names: a bare "ptr" next to "destPtr", a validity method that really tests whether a value fits the destination type, and a generic result enum name. The names should be clear and consistent across every comparer, with no change in comparison results.

This comparer reads an int from the source pointer and tests only its integer part against ±214748. In Compare it multiplies the source by 10000L, reads the destination as a long, and returns Less, Greater or Equal. It ORs in Incompatible when the range check fails. The logic is sound. The problem is vocabulary. "ptr" says nothing about which side it points to, and "IsSourceValueValid" suggests general validity when the check is really type compatibility. The result enum name is generic. The override names and the pointer fields probably live in a shared base class, so I rename them there. I also rename the enum where it is declared. Every derived comparer, including the smallint, tinyint, int, bigint and double-source ones, then has to follow in the same step, or the overrides stop compiling. I rename outright rather than keeping obsolete aliases, so the project does not carry two vocabularies. Callers of the old method and enum elsewhere still need a sweep.

Nothing about behaviour should move. A test should pin the boundaries here. Sources of 214748 and -214748 are compatible, 214749 gets Incompatible, and the ordering flag is still reported alongside it. When source times 10000 equals the stored long, the result is Equal.